Generating a bill from a student's profile, on the Transactions tab, does not bill the student correctly. The request goes out without being filled in: no student, class, office or year, and no fee lines for the months in the grid. Both bulk and non-bulk modes should send the student's bill for the months in the grid. Each applicable monthly fee should be charged once per month, and annual and one-off fees once. This matters because the ledger balance and the fee receipt that follows depend on that invoice.

This handler fills `TransactionProcessing` inline and then calls `GenerateEstimateInvoiceAsync` or the generate call. It sets:
- the student, class and office ids,
- the user and year,
- a month name and remarks: the single month's name, or "first to last",
- group, shift and login user,
- a fresh `InvoiceDetails` list, built from every applicable entry in `StudentAccountSetupList`.

For each fee, the inner loop over `UpCommingBilledMonthsForGrid` adds one line per month for monthly-style periods. For "ANNUAL" or "NONE" it adds a single line dated to the first upcoming month and breaks.

In `StudentProfileTransactionComponent`, both branches of the generate path send `TransactionProcessing` without doing any of that. The bulk branch, guarded by `BulkIndividualInvoiceCheck`, sends it as it stands; its comment even says it goes without any selected months. The non-bulk branch only sets `UpCommingBilledMonths` from the grid before sending. So what reaches the billing API is whatever state the object happens to hold, probably defaults and no fee lines. That is why Generate Bill then Yes on the Transactions tab doesn't produce the invoice the student should owe.

I will lift the whole fill block out of this handler into one private method, `FillIndividualInvoice`, in the partial class. I will call it from this handler and from both branches in the transaction component. The obvious alternative is to paste the block into each branch. That would leave roughly sixty lines of fee-line logic in three copies that would drift apart. The body moves unchanged. The null-forgiving casts on `StaffId`, `IOfficeID`, `vOfficeID` and the account setup fields still throw when details are missing. Each call sits inside its branch's existing `try`, so that message still reaches the general catch and shows as a toast, as the comment describes. In the non-bulk branch the fill comes first, and then `UpCommingBilledMonths` is set from the grid.

Edge cases:
- `InvoiceDetails` is replaced with a new list on each call, so generating twice doesn't pile up lines from the earlier attempt.
- The "first to last" label assumes the grid is in month order. That stays as it is.
- The bulk branch doesn't check the grid. With an empty grid, `Count == 1` is false, so the label becomes " to " around empty names. The inner loop never runs, so even annual and one-off fees add no lines. The non-bulk path still refuses to make a request without at least one month.
- `(int)ClassId` will throw if the class is unset. That is worth knowing, since it now happens in more places.

Besides the new call sites, the comment above the bulk branch needs rewording. It should say both modes send the student's bill for the grid's months, and that only the non-bulk mode insists on a month being present. I should also check whether anything else in the component sends `TransactionProcessing` for an individual invoice without filling it first.

A bUnit test should pin this end to end. Sign in as admin, open seeded student Sita's profile, and wait for "Balance: 0". Click the invoice button, add a month, then Generate Bill and Yes. Expect the "Invoice generated successfully" toast. Then read the ledger from the billing API and assert a balance of 3300, which is Class One's monthly tuition for Baishakh plus the annual exam fee. That confirms the monthly line and the single annual line both went through. After a refresh the profile should show "Balance: 3300", and paying through Fee Receive can follow from there. Answers should arrive off the renderer's thread, so the test also covers the asynchronous confirmation flow.